Once the server has started, it never tells clients which trading day applies to each product before that product opens. Clients that track trade dates therefore cannot tell which day an upcoming session belongs to. The server should send that broadcast every day, and Monday's special opening times should be respected. It should then set itself up again for the next day at the configured daily data hour, without a restart.

At the end of startup the server starts clientWaiter and checks client status, and then nothing more runs on a schedule. The trade-date broadcast needs a generator that reads opening times from the shared database (cfgMan.DBShare) and queues its sends on the dispatcher. The generator is built around a per-day setup that takes today's DayOfWeek and the MondayStartTimeSpecial setting. EventTriggerV2 fires each registered event once when the clock reaches its time of day, and its exit event ends the run. So rather than build a long-lived scheduler, I run a fresh generator each day. I call setupTradeDate(0) right after startup. Its exit event is set at GetDayDataHour o'clock and calls setupTradeDate again, which builds a new generator for the new day. The eventID the handler receives is not used. GetDayDataHour is parsed with int.Parse, so a bad value will throw from startup. I probably also need a look at whether the old generator's thread is gone before the new one starts.

Tests should check several things. Clients that subscribe with "+" get the M2 lists fifteen minutes before the opening. "++" clients get nothing. Nothing is sent on Sundays. Long lists are split past 200 characters, and Monday offsets are applied.